Three end-to-end tests stay skipped because the code under test does not run against the test's database. Patient listing returns no element and the HL7 export returns null, each because an exception is swallowed. Spirometry recalculation reads the program's default database file from the settings path, not the test one. Settings lookups should go through the same configurable database context as everything else, so these paths work against any configured database and the tests can run again.

The settings helper's GetLocalDbContext builds a StartupDbContext directly. That context opens the program's default database file, so any code reading a setting ignores the database registered in the dependency injector. The test fixture registers a ValneviaDbContext on a temporary path, and RecalculateSessionInterpretation ends up on the default file. That is the stated reason for its skip. GetPatientsList and GetContent probably fail the same way: a settings read inside them throws, and the exception is swallowed, leaving an empty list or a null export. That still needs confirming once the fix is in.

The fix is to make GetLocalDbContext return a ValneviaDbContext resolved through IAppContextFactory from DrataRaDependencyInjector, rather than making the helper take a path. The program then keeps its factory-chosen context, and the test fixture only needs to add AddDbContextFactory to its registrations. I still need to check that the factory's local context points at the registered connection in tests. I also need to check that callers of GetLocalDbContext accept the base context type.

With that, I can unskip PatientIsCreatedEditedListedSearchedAndRecovered and ExportRunsAsHL7. The spirometry test should behave as the program does. It saves a session that carries PatientDetails built from the patient, as new sessions do. It saves through one unit of work and recalculates through a fresh one, so the recalculation reads the stored session. The test still cannot pass, though. Its trials carry no Parameters, since a device supplies them and nothing derives them from the curve, so no best FVC is found. I keep it skipped with that new reason rather than faking parameters.